Level 3's tutorial is not covered by the play-level tests. After its opening bubble, which tells the player to drag the barbarian towards the main building, a finger demo should appear over the summoned unit. It should stay up until the player drags the unit. It should do this without runtime errors. A regression test should protect this flow.

The other play-level tests in this class drive a level through the host with commands like wait, click, tap and swipe, and then check the Show() output and Runtime.Errors. Level 3's tutorial has a sequence that nothing pins down yet. First the BubbleText shows the drag instruction. Closing it with CloseButtonBubble lets the player pick ArmySummonItem(Clone) and tap to place a unit. A FingerDemo(Clone) should then point at that unit.

I'll add a single end-to-end test rather than unit-testing the tutorial code, because the behaviour depends on timing and scene setup. The tests I'm following set sceneType to GameScene the same way. The test should check that the Finger object exists after the tap. It should check that the finger hangs under ArmyCanvas(Clone) two levels up, so it is attached to the summoned unit and not the screen. It should check that it is active. A swipe starting near the unit should deactivate it. The test should also confirm that no errors were logged.